The tactics board kickers panel no longer compiles because it refers to a substitution type on `Kicker` that does not resolve against the current kicker model. The panel should build again and still show substituted-out players' names in the subbed-out colour, as before.

The panel checks whether a kicker has been substituted out in two places: the loop that recolours each row's jersey and name, and `SetTextColor`. Both compare `substitutedOut` against `Kicker.SubstitutionType.NoSubstitution`. That qualified name probably no longer resolves now that the codebase references `Kicker`, `Club` and the position enums directly. This is the same kind of breakage being fixed in other files, where `Kicker.Kicker`, stray position enums and the `GetCluster()` extension calls give way to `Kicker`, `Kicker.Positions` and `Kicker.GetCluster`.

I could hunt for the enum's new name or add it back. I'm not certain of the field's declared type, though. Comparing against the literal `0` compiles whether `substitutedOut` is an int or an enum, because C# converts the literal zero to any enum. The catch is that "not substituted" must be the zero value, so I should confirm that on the field. Both call sites need the same edit. A check should pin down that an unsubstituted kicker keeps the normal name colour and a substituted-out one gets `SubbedOut`.